The unzip helper in the installer is hard to read because of its naming. Every method takes the main window as a parameter named `f`. The private worker that does the extraction is called `UnzipAcync`, which is misspelled and also misleading, since the method is synchronous. Inside the extraction loop, the directory part of an entry and its full path sit in variables named `m` and `n`. I'd like these renamed to descriptive names so the extraction code can be followed and maintained without guessing. Extraction and copy behaviour must stay exactly as it is.

Today `Unzip` wraps a call to `UnzipAcync` in `Task.Run` and returns the resulting `Result`. The worker does three things. It reads the static `MainWindow.zipFileDestination` and `MainWindow.appDir`. It grabs `dlProgressBar` from the window. For entries whose `Name` differs from `FullName`, it strips the name out of `FullName` to get a relative directory, joins it with `destinationDir`, and creates that folder if it is missing. `DirectoryCopy` also takes the window as `f` and passes it down unchanged on each recursive call. None of this is wrong. The trouble is that `f`, `m`, `n` and the misspelled `UnzipAcync` hide what each value is, and the "Acync" name wrongly implies the method is asynchronous when it really runs synchronously inside `Task.Run`.

My plan is a pure rename. The parameter becomes `window` everywhere, including the recursive `DirectoryCopy` call. The worker becomes `UnzipArchive`, which says what it does rather than how it is scheduled. `m` and `n` become `entryDirectory` and `entryDirectoryPath`. I considered also renaming `Unzip` or folding the worker into it, but `Unzip` is `internal` and probably called from `MainWindow`, so keeping its name avoids touching other files. `UnzipAcync` and `DirectoryCopy` are private or static within this class, so their callers all live here. I'll still search the project for any other reference to `UnzipAcync` to be sure.

I won't change the logic, including the `Replace(entry.Name, "")` trick for deriving the directory. It is tempting to tidy, but doing so would alter behaviour in a rename-only change. A test should confirm that extracting an archive with nested folders still creates the same directories and files under `appDir`, and that the progress bar still updates.